The apps test setup builds only the Listener, with a chat, a call and a mail from Dana, so nothing covers the Insider at all. I want the Insider app set up next to the Listener, plus content for it. That content is a computer belonging to Dana, with a desktop that leads to a documents folder. The folder holds a note and an encrypted diary. I also need one flow step that grants access to the computer and a separate one that decrypts the diary, so its readable version replaces the encrypted one. Without these, browsing devices, bookmarks and document updates go untested.

Today `Build` creates the chat, call and mail objects and registers voice-over clips, and it adds each piece to `cosmos` in English. The Listener flow uses a `FlowBuilder` and returns a collection named "Listener content". Nothing models an Insider device or its documents, and `AppsSetup` creates only the Listener window. I will add the Insider window there, filling the bookmark presenter, breadcrumbs and website presenter much as the Listener is filled. The content itself belongs in this class, next to Dana's other material.

I will build the device as an `InsiderDevice` with an id, a display name, an IP and the PC type, and give it a background image. Its document pages need a window to live in, and the tabbed pattern already exists. So I will put a `TabbedWindowPresenter` on the device, with each document's transform as one tab canvas. I am setting `_dontDisableTabsOnStart` because I don't want pages switched off before the app decides what to show. The five pages differ only in id, name, document type, text and outgoing links. A local `Page` function will create each `InsiderDocument`, set its device, type and date, add a text and one `DocumentImageButtonLink` per target, register it as a tab and add it to `cosmos`. That keeps the desktop, folder, note, encrypted diary and decrypted diary to one line each. The desktop page becomes `device.Desktop`. The device's `_documents` list is set through `FlowBuilder.Set`, probably because it has no public setter, and it is built from the tab canvases so the two cannot drift apart.

The folder links to the note, the encrypted diary and the decrypted diary. The decrypted diary should not be reachable until it has been unlocked, so that one link starts inactive. I still need to check that `InsiderDocumentUpdateState` actually turns the link on when it adds the document. If it doesn't, the test would show the diary as added but unreachable, and that is worth knowing.

I will keep the flows as two separate collections rather than adding the states to the Listener flow. `InsiderFlow` holds a single `InsiderAccessState` naming the device and Dana as owner. `DecryptionFlow` holds an `InsiderDocumentUpdateState` that removes the encrypted diary and adds the decrypted one. Keeping them apart lets a test grant access, check the starting state, and only then decrypt. The builders start at 5100 and 5150. I still need to confirm these numbers don't collide with the ids the Listener builder hands out.

A few neighbouring changes support this. The bookmark presenter will name each device entry and bookmark it creates after the device or document id, so tests can find them by name. `AppsSetup` gets a `Tidy` step that fills an app's references and moves what they created under the window, so it opens and closes with the app, and the Listener will use it too. The grid layout's `GetComponentInChildren<Transform>` call will include inactive objects, probably because some of the Insider pages or tabs can be inactive when the layout runs.

A test should check that after `InsiderFlow` a device entry named after the device id appears under the bookmark list, and that the desktop opens. It should check that the folder offers the note and the encrypted diary but not yet the decrypted one. After `DecryptionFlow`, the encrypted diary should be gone and the decrypted diary present and linked. The test should also cover that the breadcrumbs follow desktop, then folder, then document.